When a teacher moves quickly between students in the teaching-activity grading view, the student details and work report can show the wrong student. A slow response for a previously selected student can arrive after a newer selection. It then overwrites the name, number, scores and report with the old student's data, or hides the loading overlay while the current student is still loading. Stale report and score fields from the previous student also stay visible during loading. Only the most recently selected student's data should ever appear, and the view should start from a clean state each time.

Today the student-loading method clears only listBoxVideos and shows the loading overlay. It then starts a background task that reads GetPTTaskStuResultReport for the current stuId. It hides the overlay through Dispatcher.Invoke and then assigns studentReport and fills the UI fields on the UI thread. Back on the background thread it checks studentReport.PTReportId and, if positive, fetches GetPTTaskReportUserRecords and populates the report and grading controls. Nothing ties a callback to the selection that started it, so an earlier, slower request can land after a later one and win.

There is a second hazard. The background thread reads the shared studentReport field after the UI-thread assignment, trusting that Invoke is synchronous. With overlapping loads, that field may already hold another student's report, so the report fetch can use a mismatched PTReportId. It also reads stuId when building the request. That value is probably the shared selection state, though it still needs a look, so it could change mid-flight.

I'll add a counter field, increment it at the start of each load, and capture the value and the student id in locals. Every dispatcher callback compares its captured version with the field and bails out if newer work has started. The background thread skips the report request when the version is stale. It also uses result.Result.PTReportId and the captured loadStuId instead of the shared fields. Cancellation tokens are an alternative, but TerminalPool.Read is a blocking call with no token to pass. A version check is the smallest reliable guard, and all of its comparisons run on the UI thread except the one before the report fetch. That read is only an early-out, and the UI callback rechecks anyway.

The loading overlay should only be hidden by the latest load. Otherwise a stale completion removes it while the current request is still pending. I also reset listBoxWorkReport, ptReportModel, tBlockUserScore, tBlockTotalScore and hide btnSubmitScore up front, so no previous student's score can be submitted or seen during the gap. I should check whether the submit path treats a null ptReportModel sensibly. The button is hidden, but anything else that reads that field mid-load needs a look. I will also update the comment that claimed Invoke's synchronicity made studentReport safe to read.

A test should simulate two loads where the first response returns after the second. It should assert that the displayed name, scores and report belong to the second student, and that the overlay stays visible until the second load finishes. It should also check that score fields and the submit button are cleared immediately on selection, and that no report request is made with the first student's PTReportId once a newer load has begun.